In the package editor, pressing Evaluate on a foreach or expression field saves the package first, and it does so even when the form has invalid input. If the qualifier names a package that already exists, Evaluate writes over that package's query and connection. Evaluate should refuse while any validated field is invalid and say why. Re-cloning an Execute Process package under a deleted clone's name should also start with no variables.

Evaluation calls the controller to save before it evaluates, but the click handlers never look at `_validation.ValidControl`. The Save button respects validation and Evaluate does not. So a second editor whose qualifier collides with an existing package ("The package name is already taken.") can still push its foreach query into that package. I am putting the same guard in both `btnEvalueateForeachExp_Click` and `btnEvaluateExp_Click`. If any entry is false, the handler sets the status label and returns before the save. I am not adding a separate uniqueness check, because validation already knows the name is taken.

In the taken-name test, I will type a different query and click the foreach Evaluate button. The test pins down that no "Evaluate Expression" or "Information" window opens, which is a count of zero. It also checks that the original package still has "SELECT name FROM t" and the same connection. For Execute Process, I am adding a check that a deleted clone leaves no variables behind, so cloning the same name again starts empty. The variable test probably needs its package saved first, so I am giving it a real package and project.